When I browse to a folder the current Windows user isn't allowed to read, the file-name fixer crashes with an unhandled exception. Instead, the app should say clearly that access to that folder was denied, naming the folder, and then keep running normally.

The method lists the subdirectories of dirInfo and adds each as a "PASTA" tree node with image indices 1 and 0. Each loop pass calls dirInfo.GetDirectories() again, so it runs more than once. For a protected folder that call throws UnauthorizedAccessException. Nothing catches it, so the app fails. By this point the cursor has probably been set to a busy state earlier in the method, and it would stay that way.

I'll put a try block around the subdirectory loop and catch only UnauthorizedAccessException. Other failures should still surface instead of being hidden. In the handler I set this.Cursor back to Cursors.Arrow, show an error MessageBox that includes the directory path, and return early. The later work, starting with reading extensõesPossíveis at cmbExtensões.SelectedIndex and presumably the file listing, then doesn't run on a folder it can't read.

I'm keeping the repeated GetDirectories() calls as they are. Caching them would be a separate cleanup.

Subdirectory nodes added before a failure would stay in aNode. That's unlikely in practice, because the first call is the one that throws.

A test should open a folder the user can't read. It should check that the app doesn't crash, that the message names the folder, and that the cursor is back to an arrow afterward.